The projected runtime classes in the identity and web-account-provider security namespaces attach their marshalling attributes under inconsistent names. Some use a type-name-plus-"Abi" form, others a "_ComWrappers" suffix, so the same role is spelled several ways across the generated projections. This makes the code harder to read, to search, and to keep aligned with the marshaller types in the ABI namespaces. Every such class should reference its marshaller attribute under one uniform naming convention, matching the rest of the projection, while its runtime behavior stays exactly as it is.

Right now, each projected runtime class here, such as MicrosoftAccountMultiFactorAuthenticationManager, MicrosoftAccountMultiFactorGetSessionsResult and MicrosoftAccountMultiFactorOneTimeCodedInfo, carries an attribute from the matching ABI namespace. Alongside it sit WindowsRuntimeClassName, WindowsRuntimeMetadata, ContractVersion and WindowsRuntimeDefaultInterface. In this file that attribute is named after the class with an "Abi" suffix. In the web provider files the same role is spelled with a "_ComWrappers" suffix. The attribute is what the interop layer uses to find the ComWrappers marshalling logic for the class, so its name should say that plainly and look the same everywhere.

The need is naming consistency. I'm settling on the "<ClassName>ComWrappersMarshaller" form for every class. It states the role, a ComWrappers marshaller, without an underscore or an ambiguous "Abi" suffix. I prefer renaming the references over keeping the old names as aliases next to the new ones. Aliases would leave two spellings for one concept, and the point is to end up with exactly one. I'm changing only the attribute name. The other attributes, the class declarations and the WindowsRuntimeObject base stay as they are.

Whatever else has to change comes with the rename. The ABI-side attribute types themselves must exist under the new names, or these references won't compile. I still need to check where those types are declared and rename them there. The identity Provider classes and the Web.Provider operation classes get the same treatment. Any remaining classes in the project that still use either old spelling should be swept too, so no stragglers are left. I also want to check whether anything looks these attributes up by name, through reflection or a generator, because that would need updating as well.

Edge cases are small. Some declarations use fully qualified global:: names and others don't, and the attribute order varies between classes. I keep each as it is and change only the identifier. For verification, the build should succeed with no leftover "Abi" or "_ComWrappers" marshaller attribute references. A round-trip test that gets one of these objects from the runtime and marshals it back should behave the same as before, which confirms the renamed attributes are still picked up.